When one of our messages is decoded and then encoded again, any fields the current model does not know about are silently lost. A newer sender can add fields and older readers still decode the message, but if such a reader passes the object on or saves it, those extra fields are gone. We want fields with unrecognized numbers kept on the decoded object and written back out when it is serialized again. Intermediaries running older code should then forward newer data unchanged. Decoding must stay as tolerant as it is now.

Every generated `Read` method has the same fallback. Known field numbers each have a case. The `default` case creates the instance if it is still null, registers it with `ProtoReader.NoteObject`, and calls `reader.SkipField()`. So unknown data is consumed and thrown away. The matching `Write` methods emit only the known fields: headers and values for things like `unitPricesMd5`, `allCompletedRewardBlueprintType`, the `timestamp` via `BclHelpers.WriteDateTime`, and the packed id lists. Nothing remembers what was skipped, so a read-then-write round trip drops anything the model does not describe.

In each `default` branch I will hand the unknown field to `reader.AppendExtensionData(obj)` instead of skipping it. At the end of each `Write` I will call `ProtoWriter.AppendExtensionData(instance, writer)` so the stored bytes go back out. I am choosing this over keeping raw bytes in some hand-made side field because the reader and writer already have this hook, and it consumes the whole value the same way `SkipField` does. That matters, because a partly consumed value would make the next header misread. Rejecting unknown fields is not an option. The existing comments say tolerance toward newer senders is intended, so I keep that and only reword the comments and doc summaries, such as the ones on `DonateTroopsIdsMessage` and `OutOfSyncMessage`, to say unknown fields go to the extension data.

The null handling stays as it is. The instance is still created and noted before anything is appended, so there is always an object to attach the data to. A message made only of unknown fields still yields a non-null instance, and now that instance also carries those fields. The trailing "empty message still yields an instance" paths are unchanged.

The extension data is written after all known fields, so field order on output may differ from the input. Protobuf readers accept fields in any order, so this should not matter. Repeated unknown fields should simply accumulate in order. One thing needs a look: `AppendExtensionData` only works if each of these types can hold extension data, which probably means implementing `IExtensible` or deriving from an extensible base. I need to confirm that for every class touched, including `CSVDataUpdateV2`, `DailyMissionsMessage`, `DonateTroopsIdsMessage`, `WarBattleArray`, `UserInfo`, `UserList` and `UnitPositionsMessage`.

Some `Write` methods name their local in unclear ways, for example `baseAction` or `destroyableAction`. In each one I must pass the same object that the known fields were read from. Otherwise data would be attached to the wrong instance. The same pattern has to be applied in every generated serializer file, not just this one, so that no type still drops fields. Inheritance-style messages deserve a check too, so that extension data is neither written twice nor lost across a base and derived pair.

Tests should pin down the round trip. Encode a message with known fields plus an unknown field number in each wire type (varint, length-delimited, fixed32, fixed64), decode it, and re-encode it. The known values must come back unchanged, and the unknown fields must be present in the output. A message containing only unknown fields should decode to a non-null instance and re-encode to the same fields. A message with no unknown fields should produce the same bytes as before. Finally, an unknown field placed between two known fields must not disturb decoding of the field that follows it.